The log collector hard-codes its tuning numbers in several places: the three-minute wait for async collection, the 2 MB file size cutoff, process wait times, and the newline byte. These duplicated magic values are easy to get out of sync. I want each one defined once, so it can be adjusted in a single spot without changing behavior.

Right now CollectLogs waits on the collector tasks with a literal 180000 ms in Task.WaitAll, and the warning message repeats that same literal. IgnoreFilesOnSize defaults fileSizeInMBs to 2, and the factory that builds LogCollectorService also passes a bare 2. Those two values have to agree, but nothing ties them together. The process and event collectors each call WaitForExit(10000). The random-byte helper rejects (byte)10 by literal. I'll move each of these into the existing Constants class and reference them from every site. I'm not adding config or parameters, because the goal is consolidation, not new behavior.

There is one edge case. A default parameter value must be a compile-time constant, so the size limit has to be declared as a const, not a static readonly, or the IgnoreFilesOnSize signature won't compile. The timeout constants should be int for WaitAll and WaitForExit. The existing comments still say 3 minutes and 10 seconds, so the constants must hold those exact values. A test can pin down that the constants equal 180000, 2, 10000 and 10, and that a 3 MB file is still deleted at the default limit.